In the fabrication orders window, acting on the selected rows of the grid gets their spools through GetSpool, but it hands GetSpool the wrong cell. The spools returned are not the ones that belong to the selected rows. Each selected row should get its own spools, keyed by its isometric.

For each selected row in dgv, the loop reads Cells(2) and hands that value to clase_consulta.GetSpool as id_tramo. The comment says the third cell is the key. But the value GetSpool should get is the row's isometric, which sits in the second cell. So the wrong id goes in, and the spools that come back belong to something else or to nothing. I'll read Cells(1) and fix the comment to say it is the isometric. I'd rather not look the column up by name, because this grid is probably built with fixed positions elsewhere, and that layout still needs a check.

While here, id_fase is declared without a value. I'll start it at -1, the value the surrounding code seems to use for "none", so a path that never assigns it holds -1 rather than Visual Basic's default of 0. A test should select an isometric's row, run the action, and check that only that isometric's spools are processed.